On a first play, the tutorial stops after the mode card. Tapping past it leaves the game in the battle state with no role, no battle HUD, and items and AI still paused. Nothing moves on from there, so a new player cannot reach a real match. The tutorial should carry on through its remaining steps. First the player collects the level's coins, with a guide line at the top of the tutorial dialog. Then AI fighters appear and the player makes a first kill. After that the match continues as a normal one, and the tutorial is recorded as finished so later plays go straight to battle.

Today TutorialManager registers a step only for TutrialStep1_1, which is ModeBasisTutorial. Its own comment says a state without a step "only becomes current". After the mode card logs "t_tips_pass" and shows DlgRuleTip, the following states (Idle, EnumTutoralWithCoins, EnumTutoralWithMonster, BATTLE_READY) have no OnEnter or Update. Nothing ever runs for them, so the tutorial sits in a current state that does nothing.

The coins step needs the most setup. GameStateBattle.Enter skips player setup while the tutorial is on. Its SceneLoadedEvent is registered after the battle scene has already loaded, so the scene-loaded work never fires. On entry, the coins step therefore does that work itself. It runs PlayerManager.Init, has PlayerRole.Born with Random.Range(1, 4) (a role type from 1 to 3), resets BattleTipInfoManager.SendMessageCount, and calls GameSceneManager.OnLevelWasLoaded with the current SceneIndex to bring up items, the match timer and the HUD. I could move this back into GameStateBattle.Enter, but then the role and HUD would appear under the mode card. Keeping it in the step means the arena only fills once the player has passed the card. Item updates stay paused, so the level's coins do not refill. Moving on from the last coin is meant to happen in ItemManager, which I still need to check switches to the monster state.

Three of the steps share one pattern: show a guide label on entry and clear it on leave. I'll put that in a small base class that takes a label id and calls DlgTutorial.RefreshTopGuidContent and CloseTopGuidContent. The coins, monster and battle-ready steps use ids 61, 62 and 63. The idle step just changes to the coins state from its Update. That puts a frame between the mode card leaving and the coins setup, so the card's OnLeave and OnLaterLeave finish before the arena is built. The monster step turns on IsAllowUpdateAI. It calls DlgTutorial.StartTutorialBattle once PlayerRole.KillCount is above zero, and StartTutorialBattle is expected to move on to BATTLE_READY. If it did not change the state at once, the call would repeat every frame, so I need to confirm that. The battle-ready step turns item updates back on, sets UserDataCenter BaseData.isTutorialFinish, and clears IsTutorialState. The DlgTutorial close three seconds later is left to that dialog.

Once IsTutorialState is false, TutorialManager.Update must stop running steps, so it returns early when the tutorial is off. The manager's summary should also list the steps in order.

A test should clear the "isTutorialFinish" and "FirstFight" prefs and start a play. It should check that the tutorial dialog is up without DlgBattleInfo, and that its button enters the battle in TutrialStep1_1 with items and AI paused. After a tap, the coins state should show its guide text, the HUD dialogs and the rule tip. Collecting every coin should leave none and reach the monster state with AI on and items still off. A kill against a spawned AI should reach BATTLE_READY with the tutorial saved as finished. A second play should then skip the tutorial, and the test should restore the prefs it touched.